In the UI tests, the message-box answering helper keeps running after the test's window is gone. Its timer goes on firing into later tests and can click their message boxes. It should stop once the window it serves has been disposed, so tests stay isolated from each other.

Right now AnswerMessages creates a Timer with a 50 ms Interval. On every Tick it walks Application.OpenForms and answers any visible MessageBoxForm whose DialogResult is still None. Nothing ever stops that timer. Once the test that started it ends and its MainForm closes, the timer keeps ticking. It can answer message boxes that belong to a later test, and it keeps its texts list alive. The helper has no idea how long it should run, so the fix is to tie it to a window. I am passing in the Form and having the Tick handler dispose the timer once window.IsDisposed is true. I prefer this to handing a stop handle back to every caller, because no test has to remember cleanup.

The check happens inside the tick, so the tick that finds the window disposed still scans the open forms one last time. That is harmless. The caller that passes App.Start()'s form has to be updated. Other callers probably need the same change, which I still have to check. A test should close the form and then confirm that a later message box is not answered.